Parts of the content manager are hard to read and review. Locals named `num`, `num2`, `num3` and so on hide what they count. Temporaries are held once and never used again. A raw numeric cast stands in for a `SendMessage` option. `Camera.main` is cast to `Component` for no reason. The loop counter in the random string helper takes two steps to increment.

I want this code rewritten so that each value's meaning is obvious. Gameplay must not change: potion amounts, the drain lockdown duration, the achievement thresholds, the camera messages and the random strings should all behave as they do now.

Several methods are awkward to follow. In `ConsumeItem`, a float called `num` holds one percent of the player's maximum health or mana, taken from `statistics.health.y` or `statistics.mana.y` times 0.01. It is then multiplied by `item.consumeValue` and passed to `GainHealth` or `GainMana`. In `CompleteDrainAchievement`, five integer locals count the total number of transformations and how many are available. They also act as two loop indices and hold half of the total. None of these roles can be read from the names. I'll rename them to `onePercent`, `total`, `owned`, `half`, `activeIndex` and `passiveIndex`. The arithmetic, the checked increments and both comparisons stay exactly as they are. I'm not touching any conditions here.

The drain coroutine reads `creature.animation["energize"].clip.length` into a float and passes it straight to the `CreatureLockdown` constructor. This happens in two places: the multiplayer early return and the normal path. Each local is used once, and the `(float)` cast is probably redundant because clip length is already a float. I'll inline the expression at both call sites. The value passed and the order of calls around it are unchanged.

The camera calls are written as `((Component)Camera.main).gameObject.SendMessage(..., (SendMessageOptions)1)`. `Camera` is already a `Component`, so that cast does nothing. The value 1 in Unity's `SendMessageOptions` is `DontRequireReceiver`. Writing the enum member by name keeps the behaviour and makes it clear that no receiver is required. This applies to both the "MoveMaxDist" and "Initialize" messages.

In the two spawn paths, the result of `spawn.AddComponent(typeof(AudioListener))` goes into a `component` local that is never read. I'll keep the call and drop the variable, because adding the listener is the side effect that matters. In the random string builder, the counter goes up through a temporary `i` and is then copied back to `i2`. A single `i2 = checked(i2 + 1)` does the same thing with the same overflow checking.

I considered a deeper rewrite, such as turning the `while` loops into `foreach` or changing the odd-looking `(bool)(UnityEngine.Object)` casts on `GetComponent`. I'm deliberately not doing that here. The loops rely on explicit checked increments. The casts go through Unity's overloaded object truthiness, and that behaves differently for destroyed objects. Changing either one risks a subtle behaviour change in a task that is meant to be purely cosmetic. So I'll limit this to renames, removing dead locals, inlining and replacing the magic number. Everything stays inside this one file, and no callers need to change.

Since nothing observable should move, a check should confirm equivalence. A 25-value health potion on a 200-health player should still grant 50. The mana potion should work the same way against `mana.y`. `drain_Half` should unlock when the owned count reaches integer half of the combined active and passive total. `drain_All` should unlock when it reaches the full total. The drain lockdown should still last as long as the energize clip. The random string should still be lowercase letters of the requested length.